The SevenDirect verification parser still uses the old measurement mode names, so it no longer matches the consolidated MeasurementModes enum. It also uses two different checks for ion mode. Ion verifications should take their expected value from the reference sample and also carry ion charge, ion type and molar mass, just as SevenDirect calibration does.

Today the verification parser checks `data.MeasurementMode` against `Common.Enums.MeasurementModes.Ion` to decide where the expected result comes from. It then checks a different value, `ORP_ION`, to decide whether to fill `IonCharge`, ion type and molar mass. The two ion-specific steps therefore rest on different conditions. A record in plain ion mode gets its expected value from the reference sample but probably keeps default ion fields, which looks unintended. The enum is being reshaped elsewhere: calibration moves to `Ph` and `PhIon`, and the SevenExcellence parser moves `IMode` to `PhIon` and `CMode` to `Conductivity`. So the old names have to go here too.

I will point both branches at `EasyDirect.Common.Enums.MeasurementModes.PhIon`. That makes them agree, and it mirrors `FillModeSpecificData` in the calibration parser. I use the fully qualified path, as the sibling parsers do, probably to avoid ambiguity with another `Common` namespace. Other references to the removed members still need a look. A test should cover three cases. A `PhIon` verification takes its expected result from `reference_sample_value` and has its ion charge and type filled. A `Ph` verification uses the buffer value. Its ion fields stay at their defaults.